The SEM device's receive path and its event-raising helpers are hard to follow because the private methods carry opaque names like yv, yx, yy, za, zb, zc, zd, zg and zh. Comments that refer to these names, such as "pairs with it in zg", tell a reader nothing. The same kind of naming appears in the connection initialization callback state, the log helpers and the RTC lock flag. I want these private members renamed so each name says what the member does. Behaviour must stay exactly the same. The point is to make the parser and event flow readable and safe to maintain.

The parsing entry point is a private method named yv. The data-received path calls it in chunks that stay below the decoder buffer size. It walks the buffer and reports invalid byte runs through yx. It announces every valid message through zd before the type-specific switch. It forwards date-stamp and HDP meta-messages through yy and za. It hands paired messages on: zg for primary and secondary ECG, zb for pleth, and zc for the three-part date/time. zg calls zh to compare sequence numbers when DataIntegrityUpdated has subscribers. None of these names tells a reader which event is raised or what is being paired, so every call site means jumping to the definition.

The fix is a rename of each member to match what its body already does. yx raises UnparsedDataRecorded, so it becomes OnUnparsedData. yy raises DateStampMetaMessageRecorded and becomes OnDateStampMetaMessage. za raises HdpAncillaryDataRecorded and becomes OnHdpAncillaryData. zd raises RawMessageRecorded and becomes OnRawMessage. Those four follow the usual On-prefix convention for event raisers. zb, zc and zg do more than one thing: they build argument objects and raise DataFramePacketReceived as well as a specific event. For those, HandlePlethMessage, HandleDateTimeMessage and HandleECGMessage fit better. zh is named CheckECGSequence because it detects dropped frames. yv becomes ParseReceivedData.

I am choosing plain renames over restructuring, for example merging the pairing handlers or pulling the switch into smaller methods. Renaming carries no behavioural risk, and it is a good first step before any refactor. Signatures, parameter order and the points in the flow where the methods are called all stay the same. The held-message fields (m_message1, m_message17, m_message18, m_message19) and m_flag1 and m_flag15 keep their names for now. Their meaning is tied to pooling and state logic I don't want to touch in this pass.

Comments matter as much as code here. Three comments name the old identifiers. One says the primary ECG message is released when a secondary pairs with it "in zg". One says m_flag15 stops the bootloader text check "in yv". One says zh uses m_flag1. Each of these has to name the new method, or it becomes misleading.

Other files have to change as well. The receive loop in the partial class that calls this.yv must call the new name. The same pass covers the connection-side helpers. yl opens the log file, so it becomes OpenLogFile. yn writes the connection state, so it becomes LogConnectionState. The nested callback-state class v and its fields abg, abh and abi, with its abj method, get descriptive names in both partial declarations: ConnectionInitialization, device, connectionInitialized, initFromUI and InitializeClock. The RTC readers' Monitor.Enter flag cx becomes lockTaken, and the comment explaining it is updated to match. All of these members are private, so nothing outside the class should depend on them. I still need to check for reflection or string-based lookups, which the compiler would not catch.

Since this is a pure rename, a successful build is the main check. A test should confirm the observable event sequence is unchanged. Feeding a buffer with an invalid run, a valid ECG primary/secondary pair, a pleth pair and a three-part date/time should raise UnparsedDataRecorded, RawMessageRecorded, ECGSampleRecorded, PlethDataReceived and the date/time event with the same arguments as before. With DataIntegrityUpdated subscribed, a sequence gap should still be reported when no other fault reason is active.